The test that clears old sick-leave records disposes the form and runs the DELETE itself, so the form's own delete path is never exercised. It should drive deletion through the form's button and its confirmation dialogs, proving the real click deletes the right rows and closes the form.

Right now the test checks the form's state: Button1's text is not "Chiudi" and Label3 shows 01/03/2019. Then it disposes the form and issues "DELETE FROM MALATTIE WHERE DataFine < ?" with 1 March 2019 by hand. The remaining assertions on row count and minimum DataInizio therefore only verify my own SQL, not whatever Button1 actually does. The reason was probably that the click raises modal message boxes that would block the test. Now there is a helper, Rispondi, that answers open message boxes from a timer, and MalattieTests is moving to it for Salva. So I can do the same here.

I keep the form alive and click Button1 with PerformClick through Rispondi, answering Yes to the confirmation and then OK to the result box. Rispondi asserts that exactly that many boxes appear. The test should then pin down three things. The form ends up IsDisposed after the click, since it presumably closes itself. Two rows remain, with the earliest DataInizio being 20 February 2019. The disposal of the empty form stays as it is.